The free-teacher summary test in the timetable report tests asserts a fixed string of free periods, which assumes the largest regular-period count of any division is 5. When other tests leave divisions with more regular periods in the shared database, the summary legitimately lists extra periods and the test fails. The test should pass no matter which other tests ran first.

Right now the test adds a division in another department with regularday 5, regenerates the TimeTableReport, and checks that the summary row for teacher Id(9000) reads "2,3,4,5 1,2,3,4,5 1,3,4,5" for Mon, Tue and Wed. Its own comment says the free periods run up to the most regular periods of any division. So the expected upper bound depends on every Division row in the database, not just the one this test inserts. Other tests probably insert divisions with more regular periods and do not clean them up, so the hard-coded 5 is fragile.

Rather than deleting other tests' rows or isolating the database, I'll read the real maximum with "Select MAX(regularday) From Division" and build each day's expected list from it. I'll use a small local helper that joins the range from a starting period up to that maximum. The teacher's own lectures stay fixed: Mon frees from 2, Tue is 1 and then from 2, and Wed is 1 and then from 3. When the maximum is 5, the assertion reduces to the old string. I'll update the comment to say other tests' divisions may have more periods. regularday looks like a text column ('5'), so MAX could compare the values as strings. That needs a look if any division ever has 10 or more periods.